The financial event data access class no longer builds against the current database helper. Its calls pass the command timeout as a named argument whose name the helper's overloads no longer accept. Separately, its bare references to the person model type now clash with a person namespace in the data access layer, so the compiler no longer resolves them to the model. The class should compile again and behave as before: same stored procedures, same 180-second timeout, and the same person records mapped from the result sets. Nothing should change for callers.

Today every stored-procedure call in FinancialEventDataAccess hands the timeout over as a named argument, pCommandTimeout: 180. That covers QueryMultiple with two to six result types, QueryPagedList with two, and Execute for EventDelete and ExtendEventDateUpdate. The helper overloads that take no DatabaseEnum name that parameter commandTimeout and pass it on to the overload that targets the Erp database. A named argument has to match the declared parameter name, so each of these calls fails to compile, and the fix is to pass commandTimeout: 180 in every one of them.

I could pass 180 positionally instead, the way the employee data access does with QueryMultiple. I'd rather keep the name. These calls carry a fair number of arguments, and the paged ones put page and pageSize in front of the parameters, so a bare 180 at the end would be easy to misread. Keeping the named form also keeps each line's change to the one word. I'm not dropping the argument and relying on the default, because the timeout should stay explicit here even where it matches the helper's default of 180.

The second problem is name lookup. Several calls use Person as a type argument: the QueryMultiple calls in Get, in the document-number lookup and in CnabList, and the two QueryPagedList calls. The file sits in RalsaZo.DataAccess.Financial, and there is now a RalsaZo.DataAccess.Person namespace holding EmployeeDataAccess. When C# resolves Person inside the Financial namespace, it checks that namespace and its using directives first, then moves out to RalsaZo.DataAccess. There it finds the sibling namespace Person before it ever reaches the file-level using directives. So Person binds to a namespace, not to the model class.

For the same reason, putting an alias at the top of the file would not help, because that alias would still lose to the sibling namespace. The alias Person = RalsaZo.Models.Person.Person has to go inside the namespace block, where it is considered before RalsaZo.DataAccess. I could fully qualify every use instead, as the file already does for RalsaZo.Models.Person.Client and ClientAddress. But Person appears in several generic argument lists, and one alias keeps those lines readable and means any other bare Person in the class is covered without further edits. The Client and ClientAddress references are already fully qualified, so they need nothing.

Other data access classes in sibling namespaces probably hit the same conflict, or use the old timeout name. The sale order data access is being adjusted for the helper's current signatures by dropping its trailing default(CommandType) arguments, and it gains an alias for ItemUnit. I still need to search the project for remaining pCommandTimeout uses and for bare Person references in other RalsaZo.DataAccess sub-namespaces.

The main check is that the project builds. Beyond that, a test should pin down that the right things go through. Get and the paged list should still return events with their person data attached, which shows Person really maps to the model type. The calls should still reach the Erp database with a 180-second timeout; a test that runs EventPagedList, or GetEventAndClientByIDList, and asserts the mapped results would catch a mis-resolved type or a changed overload.